When the receipt printer cannot start a print job, printing an order silently does nothing: no error is raised, and the caller believes the receipt printed. When the printer opens the job but refuses the page, an error is raised, but the print job is never ended, the document's buffer is never freed and the printer handle is never closed. Repeated failures can pile up handles and memory in a long-running service. Every failure to start the document or the page should surface as the spooler's error, and the printer should be fully released whether the receipt printed or not.

Right now, once OpenPrinter succeeds, the code calls StartDocPrinter and does all its work inside that branch. If StartDocPrinter returns false, there is no else: the method falls through to ClosePrinter and returns normally, and the comment even describes this as intended. Inside the branch, the document bytes are copied into memory from Marshal.AllocCoTaskMem. If StartPagePrinter fails, it throws a Win32Exception, and that throw skips FreeCoTaskMem, EndDocPrinter and ClosePrinter. An exception from Marshal.Copy or WritePrinter would skip the same three calls.

I will wrap everything after a successful OpenPrinter in a try/finally that always calls ClosePrinter. StartDocPrinter failing becomes an else branch that throws a Win32Exception, matching how the open failure is already reported. Inside the document branch, a nested try/finally around the copy and the page calls frees the unmanaged buffer and calls EndDocPrinter. I could instead call the cleanup functions by hand before each throw, but that repeats the release code on every path and still misses unexpected exceptions. Nested finally blocks express the release order directly: buffer, then document, then handle. One subtlety is that the parameterless Win32Exception captures the last Win32 error when it is constructed. Construction happens before any finally block runs, so the later EndDocPrinter and ClosePrinter calls cannot overwrite the reported code.

The existing test only checks that an unopenable printer throws with native error 1801. I will extend it, and probably rename it, so that it also covers a printer that opens but cannot start the document. To do that, it points the spool directory environment variable at a folder that does not exist and asserts that a Win32Exception is thrown. Before this fix, that case returned without an error.